Updating an executable's resources with this class is unreliable. Replacing an icon from a .ico file writes the whole file, directory header included, into the RT_ICON resource, so the result is not a valid icon image. If the path is wrong, a new empty file is silently created instead of an error being raised. Several methods also hand native Win32 calls the address of an unpinned managed byte array, so the garbage collector can move the buffer mid-call and corrupt dialogs, bitmaps, strings or lookups. Icon replacement should yield a proper image, and every native call should receive stable memory.

Today UpdateIcon opens the icon file with FileMode.OpenOrCreate, reads every byte into m_data and passes that whole buffer to UpdateResource as an RT_ICON. The .ico file format starts with a 6-byte directory header and a 16-byte entry per image. An RT_ICON resource holds only the image bits. So the header and directory end up inside the resource and the icon is garbage. OpenOrCreate also means a mistyped path quietly creates an empty file and then writes a zero-length resource. Switching to FileMode.Open surfaces that as an exception. I also close the stream right after reading, because it currently stays open.

To extract the image I read the first directory entry. It begins at byte 6, so its dwBytesInRes field is at byte 14 and its dwImageOffset is at byte 18. I read both with BitConverter.ToInt32 and write only those bytes. Only the first image is used. Multi-image .ico files would need matching RT_GROUP_ICON handling, and that is more than this fix. A file shorter than 22 bytes will throw from BitConverter. That is acceptable for a malformed input, but a test should confirm the exception type. I don't validate the header's reserved/type fields, and I probably should at some point.

The second problem runs through the whole class. Marshal.UnsafeAddrOfPinnedArrayElement is called on arrays that were never pinned. The method only computes an address; it doesn't pin anything. In UpdateIcon, UpdateDialog, UpdateBitmap, the string-block update, CreateResourceBuffer, LoadString and the FindResource wrapper, a GC between taking the address and the native read or write can move the array. That gives intermittent corruption that is hard to reproduce. LoadString is worse, because LoadStringWin32 writes into the buffer.

I could change the P/Invoke signatures to take byte[] and let the marshaller pin. But UpdateResourceWin32 and the others are used with IntPtr in several places, including ParseStringBlocks results. So I keep the IntPtr entry points and pin explicitly. I wrap the native-touching region in GCHandle.Alloc(..., GCHandleType.Pinned) with a try/finally that frees the handle. For the common "update from a byte array" case I add an UpdateResource overload taking byte[], an offset and a size. It pins the array and passes the address of data[offset]. This fits the icon case nicely, since the image lives at an offset within the file buffer, and it also lets dialog and bitmap callers drop their raw pointer code. The string-block path keeps a pinned region around both ParseStringBlocks and the IntPtr UpdateResource call, because the parsed blocks use that pointer too. In LoadString the pinned buffer must also cover PtrToStringUni, so I free the handle only after the string is copied.

A throwing LoadStringWin32 call still releases the pin through finally. In the FindResource wrapper, returning from inside try is fine; finally still runs. I don't touch FreeLibrary or FreeResource handling.

Tests should check several things. Updating an icon from a single-image .ico produces an RT_ICON whose bytes equal the file slice at dwImageOffset of length dwBytesInRes. A missing icon path throws FileNotFoundException and creates no file. Dialog, bitmap and string updates still round-trip. A stress run with forced GC.Collect calls alongside updates should show no corrupted resources.